The tax processor's state fields and helper properties carry two- or three-letter names like BH and KRA that say nothing about what they hold. Readers must look up declaration comments to follow the logic. They should have descriptive names, with calculated results unchanged.

Right now ProcessSchedule6 seeds line5Amount from KRA. The T1032 handler returns early when the row is null or when BH is set. The only clue that BH means "T1032 is being copied to the spouse" is a trailing comment on its declaration, and the comment inside the T1032 code repeats the opaque name. The same problem runs through the TaxProcessor field block: DQ, OQ, UQ, EQ, JQ, CQ and the XQ/YQ/MQ date cache, plus properties like HQ and DNA. I'm renaming these to what their comments already say, for example copyingT1032, residencyFactor and IsQuebecResident. Names that describe themselves don't drift away from their meaning the way comments do.

This is a pure rename, so every reference has to move with the declaration. That includes comments that mention the old name, such as the residency-dates comment that points at CQ. I also need to check that names like WorkingIncome don't collide with or shadow an existing member. Tests should show identical output: the same Schedule 6 line 5 value, and T1032 still skipped entirely while copying to the spouse.